When a query syncs into MongoDB, rows that the destination holds back in its blocks are only written once the whole run ends. Until then the order value is not moved and any folder file is already marked as synced. Later pages can therefore be read from a stale position, and a file can be recorded as done before its rows are stored. Each page should be fully saved before the next page is read or its file is marked. A page emptied by a "before syncing" trigger must not break the run. A synchronous run should report where an exported file went.

Today the page loop calls `SyncRows(customFilter, hasTriggerBeforeSyncing)` repeatedly. The MongoDB leftovers, `_saveBatchs` through `SaveToMultiDataToMongoSync` and `_saveRows` through `SaveMultiple`, are flushed only once, after that loop and just before the after-syncing trigger. The `_saveRows` flush is also where `_lastOrderMultipleValue` is copied into `_query.LastOrderValue`, with `FixLastOrderDateValue`. So while pages are still being read, the order value that the next page query depends on may not reflect rows already handled, and those rows are not yet in MongoDB. In `SyncRows`, the folder-sync branch calls `source.AddFileSynced(_syncingFilePath, ...)` right after the rows are processed. A file can therefore be marked synced while its rows are still buffered. If the run stops or fails before the final flush, those rows are lost, and the file is not read again unless everything is requested.

My fix moves that whole flush block to the end of `SyncRows`: after the row loop and its `ReleaseRowInfo` cleanup, and before the `AddFileSynced` step. Each page then leaves nothing buffered, the order value is moved before the next read, and a file is recorded only once its rows are saved. I keep the block intact, including the success log and `insertSuccessCount`, instead of writing a second flush. Leaving one copy at the end of the run as well would only be a no-op, and it would suggest that buffering across pages is intended. So the post-loop copy goes away entirely.

While I'm in this code, the multi-threaded path sets `LastOrderValue` from `rows[rows.Count - 1]`. When the before-syncing trigger empties the page, that index is -1 and throws. I add `rows.Count > 0` to that condition so an empty page moves nothing. The comments about files that fail to read also need rewording. The readers now add failing files to `_syncedFiles` regardless of `isNeedGetAll`, so a failing file is skipped for the rest of this run and left to a later run rather than retried at once.

Separately, `DestDataServer.SendFileToNet` may return a new location for an exported file. The synchronous /api/query/run answers with the last log line, so when `ExportFilePath` differs from the local path I log "Export successful file: {0}" with the new path. When the path is unchanged, nothing extra is logged.

Tests should pin down several things. A MongoDB destination with blocked saves and at least two pages must write every row once, and it must read the second page from the order value left by the first. In a folder sync, a file must be marked synced only after its rows are in the collection. A page emptied by the trigger must complete without an exception and leave `LastOrderValue` unchanged. An export that is sent elsewhere must end with the log line naming the new path.